Several tests reach their starting state in ways a player never could. The battle tests boot from a bare game start instead of the hub the rest of the suite uses. Tests that open boss mode only flip the boss unlock flag. In play, though, the first clear that unlocks boss mode also rolls the first boss. As a result the boss lobby can come up with no current boss, and tests pass or fail for reasons unrelated to the game. Tests should set up state the way play does, so the boss lobby shows a real rolled boss.

Today the shared EnterBattle helper and a run of standalone battle tests (revives, the E07/E08/E12 cases, the two shield cases) each begin with World.StartGame(). They then set Player.m_curFightingHeroId to the default unlocked hero and go on to buy, wear or enter a level. The boss case starts with LevelWorld.Start(), sets "unlockForBoss" to 1 and fights from the Boss lobby. It expects map 106 and a "fox(Clone)" in the scene.

The boss problem is that setting "unlockForBoss" only writes a value. It does not pick a boss. The timer tests make this plain: straight after the unlock, with no roll, m_battleBossCurInfoId reads 0, and it only advances when the boss timer fires. With a zero boss id, what the Boss lobby shows is probably undefined, or at best a fallback the game never produces. In real play the first boss comes from the "updateBoss" listener, fired when the clear happens that unlocks boss mode.

My fix is to fire that same listener right after setting the flag, through MSGCenter.GetInstance().RunListener("updateBoss", null). I could set m_battleBossCurInfoId directly instead, but that would skip whatever else the listener updates, such as tips and lobby state. It would also hard-code an id the game chooses on its own. Running the real listener keeps the test faithful to play. I use the same one-line call with the same comment in the boss, result, level-map and timer tests, so the intent reads identically everywhere. A shared helper is tempting, but each suite already has its own start routine, and one line is short enough to repeat.

For the battle tests, I replace World.StartGame() with StartWorld.Hub(), the hub entry that other suites already go through. That way battles start from the same player and scene setup as everything else, and a change to the hub start does not leave the battle suite on a separate path. I still need to check that Hub leaves Player and ConfigMgr in the state these tests assume, since each test goes straight on to set the hero id and diamonds.

On edge cases: rolling a boss probably raises the boss tip. The timer test therefore waits briefly and clears TipMgr's m_needTipForBoss, so a tip from the manual roll does not count as the one the timer should raise. It now expects the boss id to be 1 after the roll and 2 after the six-second wait. Whether a pending boss tip gets in the way of FightFromTheLobby("Boss") in the battle test needs a look. The social test also changes: it chooses the level point and the fighting hero the way a tap would, and it waits for MapRoot.Instance.Inited as well as the "test" scene, because the scene name alone can switch before the map is ready.

The tests should pin down that the lobby fight still lands on map 106 with the fox present once the first boss comes from the real roll. The timer test should pin down that the roll sets the boss to 1 and the timer moves it to 2, with both boss and limit tips showing. All the converted battle tests should keep passing unchanged after starting from the hub.